The early-return branches in the pad navigation rules (Next, Score and RepeatFires) hold their return value in a temporary with a meaningless name before logging and returning it. That makes these short branches harder to read and review, because the name says nothing about the value. The same naming tidy-up is going on in other files. I want each of these temporaries to carry a name that says what the value is. What every method returns and the text it writes to the log must stay exactly as they are now.

Right now each early exit in these rules, apart from the empty-list exit in Next that returns -1 directly, puts its value in a local called `result___`, passes it to `CoreLog.Every` under a key like "PadRules.Next:62", and then returns it. In Next, an out-of-range `current` falls back to `First(boxes)`. In Score, a candidate that is not at least `Ahead` in front gets `float.MaxValue`. In RepeatFires, three guards each return a bool. The name `result___` reads as filler and hides what each branch means. The same kind of cleanup is happening elsewhere, for example in the window-closing count and the combo-key helpers, so this file should follow suit.

I give each local a name that reflects its meaning. In Next it becomes `first`, because the value is whatever `First` picks. In Score it becomes `ruledOut`, which matches the comment above it about candidates that are behind or level. In the three RepeatFires guards it becomes `fires`, because the value answers whether the repeat fires. I considered dropping the temporary and inlining the expression, as the grouping code does when it simply returns `section` or `groups`. Here, though, each value is an expression, and it appears both in the log message and in the return. Inlining it would compute it twice and make each one-line branch longer. A named local keeps the branch readable and evaluates it once.

The three RepeatFires guards can all use `fires` because each sits in its own brace block. They are siblings, so the name does not clash between them. I still need to check the rest of RepeatFires, Next and Score for a local named `fires`, `first` or `ruledOut` in the enclosing method scope. C# rejects a nested local that shares a name with one declared in an outer scope of the same method, even if that outer one is declared further down. If such a name exists, I pick a different one.

I leave the expressions themselves alone. The first two RepeatFires guards return `heldNow > 0`. The third returns `heldNow < 0`. Given the earlier `heldNow <= 0` exit, `heldNow` is positive by the third guard, so `heldNow < 0` is false there, which matches the comment that no repeat fires before the delay. The second guard returns true, matching the comment that the press itself fires. The first evaluates to false. Rewriting these as literals would be a separate change, and it is not what this task asks for. Log keys, the "(line N)" suffixes and the `CoreLog.On` gating all stay the same. The interpolated value is the same object under a new name, so the logged text does not change.

Behaviour must not move, so the existing coverage of these rules is what matters. A test should check that Next with `current` at -1 and at `boxes.Count` returns the same index as `First`. It should check that Score returns `float.MaxValue` for a target less than `Ahead` ahead. It should check that RepeatFires returns false when not held, true on the first held round, and false before the delay or with a non-positive interval. The build itself confirms there are no scope collisions.